The installer has three reliability problems. Images decoded from base64 can fail once they are used, because the stream they depend on is closed too early. Any exception thrown by the post-install actions kills the whole installer. The 60-second watchdog on those actions stops watching as soon as the worker sleeps or waits. The installer should keep images usable, survive and log post-action failures, and time out hung actions reliably.

Base64ToImage wraps its MemoryStream in a using block, so the stream is disposed when the method returns. GDI+ images made with Image.FromStream keep reading from their stream for as long as they live, so later drawing or saving can fail. I'll drop the using and leave the stream open. It holds only the byte buffer, so leaving it to the garbage collector costs little. The existing comment about the write and the position stays as it is, and the image still reads from the stream as given.

PostActions runs on a bare thread. An unhandled exception there ends the process, so I'll wrap the call in a lambda that catches and logs through Logger.Write. The polling loop checks ThreadState == Running. Any Sleep, Wait or Join puts the thread in WaitSleepJoin, so the loop exits early and the abort after about 61 seconds never happens. Checking IsAlive covers running, sleeping and waiting alike. Tests should cover three cases: an image decoded and then drawn after the call returns, a PostActions that throws without ending the process, and a PostActions that sleeps past the limit and still gets aborted. The requirement version check elsewhere changes alongside this work. I should make sure its service-pack shift matches what OSVersion reports.